Launching a second tactical mission in the same game session breaks. After winning a first scavenging mission and going back to the Geoscape, the next launched mission fails with "Sequence contains no matching element" and never starts. A second battle should start and be winnable, returning to the Geoscape, just like the first.

NavSettings is a class with Name, AgentRadius, AgentHeight, AgentMaxSlope and AgentClimb, and right now it compares by reference. Each level's nav mesh makes its own copy of an agent type's settings, while a def keeps whichever instance it was first given. In the second level, a lookup that matches the def's settings against the new nav mesh's copies probably finds nothing, and a First-style call throws "Sequence contains no matching element". I could re-point the def at the new copies on every level load, but that is fragile and order-dependent. Comparing by value fixes every such lookup at once.

I'll override Equals to compare all five fields and GetHashCode to combine the same fields, so dictionary or set use stays consistent. The float fields are compared exactly, which holds because the copies carry identical values. The test should run a full mission, win it, return to the Geoscape, launch a second mission and check that it starts (Soldier_2 takes a turn), has no "no matching element" error, and can be won back to the Geoscape.